In the Attendance page code, a few local variables have vague names that hide their purpose. In GenerateTableRow and FillList the query text is held in a variable called "str", and in the drop-down filling loop a field-exclusion check uses a variable called "flag". The names should say what they hold so the code is easier to read and maintain. Behavior must stay exactly the same.

GenerateTableRow builds the query "select * from HRMS_VocationTypes" in a local named str and passes it to DbUtils.RunSelectCommand. FillList does the same with "select * from HRMS_SyncAttendanceSolution". Nothing in either name says the string is SQL. The loop that fills a drop-down checks each field against itemsNotToDisplay. It sets a bool called flag to true, flips it to false on a matching ID and breaks, then adds a ListItem only if flag is still true. Reading that means working out what "flag" stands for. I will name the query locals sql and the bool shouldDisplay, so the condition that guards the ListItem reads as plain English.

I am only renaming. I could replace the loop with a LINQ Contains call or something similar, but that changes the code's shape and goes past a clarity pass. The query text, the early break, and the order of items stay the same. Each variable is local to its method, so no other code refers to it and nothing else needs to change. Any existing tests of the page should pass unchanged. The build compiling is the main check that every use was renamed consistently.